On devices set to locales that use a comma as the decimal separator, amounts sent by the server, such as "250.5", are misread. Balances, redeemable amounts, limits and bonuses then show or compare wrongly. Amount parsing should give the same result whatever the device's language or region.

In the redeem fragment, the balance code reads user_acc_info.deposite, real_chips and promo_chips with the one-argument double.TryParse. That overload uses the current thread culture. The server sends these values with a dot as the decimal separator. Under a culture like de-DE or fr-FR, "250.5" probably either fails to parse and stays at 0, or the dot is read as a group separator and the value becomes 2505. The withdrawable total and the bonus shown are then wrong on those phones. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture, so the wire format is always read the same way. I prefer this to changing the thread culture for the whole app, because that would also change how text is formatted for display.

The same pattern exists elsewhere, and fixing only this file would leave the screens disagreeing with each other. So I apply the same fix to the redeem amount screens, the non-card limit checks, and the bonus calculations that use double.Parse or Convert.ToDouble on chips and deposit_start. Any remaining culture-dependent parses probably need a look too. NumberStyles.Float does not accept thousands separators, so "1,000" now fails and leaves 0, and the existing fallback comments still hold. A test should set a comma-decimal culture and check that "250.5" parses to 250.5, that "500" plus "250.5" gives a balance of 750.5, and that "abc" still gives 0.